A campaign mission check in the strategy commands reports true for any mission that is not the last awarded one, even if the player never completed it. It should report true only for a mission the player has actually completed and that is not the last awarded one. Otherwise missions count as done when they are not.

The predicate fetches the campaign entity and returns false if there is none. Otherwise it gets the campaign component and returns whether LastAwardedMissionId differs from campaignMissionId. Its own comment says this holds whether or not the mission was ever completed. So a mission the player has never touched passes, which is wrong for anything meant to gate on "completed, but not the most recent award". The component already has CompletedMissionIds. I'll require that it contains campaignMissionId and also keep the existing inequality with LastAwardedMissionId, then update the comment to match. I'm not going to rewrite this as a comparison against the last completed mission, because the sibling CampaignMissionIsLatsCompleted probably covers that case separately.

Edge cases: a completed mission that is also the last awarded one still returns false. A mission that is uncompleted but not last awarded now returns false where it used to return true. Callers that relied on the old looser meaning still need a look. Tests should cover all three cases, plus the missing-campaign path still returning false.